The auto-overclocking data-access code is harder to read than it needs to be. The local holding the platform compatibility result has a misspelled name that appears on nearly every line of that method. It and the on/off toggle's result are both first set to a new empty object that is thrown away at once. I'd like this tidied so the code reads cleanly and says only what it does, with no change to behaviour. The platform check, the error popup and toggling auto-overclocking on or off must work exactly as they do now.

The platform-eligibility method creates a fresh AutoOCPlatformEligibility and then immediately replaces it with the awaited result of GetPlatformCompatibilityAsync. The empty instance is never read, so it only suggests a fallback value that does not exist. The local is spelled platformEligibityResult and appears about a dozen times in that method: the HWSKU, UPV, IPF and XTU reads, the IsISOSupportedSystem branches, BuildErrorModel and the ShowErrorPopup assignment. The toggle method has the same habit: it starts result as a new AutoOCResult before the IsToEnable branch assigns it.

My plan is to declare the eligibility variable at the point of the await, with the name spelled correctly, and rename every use in one pass. For the toggle, I'll declare AutoOCResult result without an initializer and let C# definite assignment confirm that both the if and the else branch assign it. If the else branch somehow didn't, the build would fail rather than quietly leave a default object in place, which is the guarantee I want. I could just rename and keep the placeholder objects, but that keeps the misleading hint that a default result matters. I'll leave the logic alone, including the else-if that re-tests !IsISOSupportedSystem, so the change stays purely cosmetic. The related cleanups elsewhere, dropping a redundant ServiceHelper cast and merging an hWnd declaration with its FindWindow assignment, follow the same idea.

The one real risk is if the AutoOCPlatformEligibility or AutoOCResult constructors have side effects, such as logging or registering something. I need to check them before dropping those calls. Tests should cover three cases: a supported system hides the popup and loads page data; an unsupported system with flags builds the error model, marks the page ready and shows the popup; an unsupported system without flags does neither. They should also confirm that both toggle directions still return the client's result.